When a user uploads or downloads projects, the send and get wizards are never released after their dialog closes. Each run leaves a window and its resources held until garbage collection. Repeated uploads and downloads in one session should free each wizard as soon as it closes.

In IntegrationManager.UploadProjects I create a SendWizard and call ShowDialog only when it is not already disposed, since a wizard with nothing to send closes itself at once. DownloadProjects creates a GetWizard and shows it unconditionally. Neither method disposes its form afterwards. A form shown modally through ShowDialog is only hidden when it closes, not disposed, so its handles and child controls stay alive until the finalizer gets to them. That adds up when these commands run many times in one session.

I could wrap each form in a using block. The smaller step is to call Dispose right after the modal call, before the end-of-operation log line. For SendWizard this also covers the self-closed case, because Dispose on an already disposed form does nothing. If ShowDialog throws, the form still leaks, which a using block would avoid, so that is worth a look. A test should confirm both wizards report IsDisposed after each method returns, including the send path where nothing is shown.